The `Comparison` and `DataType` enum converter classes refer to Newtonsoft through a `NewtJSON` alias. In the comparison file, that alias is also oddly split across two lines. This makes the code harder to read and search. Both converters should name the library by its full namespace, with no change in behaviour.

The comparison model file declares `using NewtJSON = Newtonsoft.Json;`, broken across two lines. The only place it is used is `ComparisonSerializationConverter`, which derives from `NewtJSON.Converters.StringEnumConverter` and builds a `NewtJSON.Serialization.DefaultNamingStrategy` with `ProcessDictionaryKeys = false`. `DataTypeSerializationConverter` uses the same alias. The file already imports `Newtonsoft.Json` and `Newtonsoft.Json.Converters` directly, so the alias only adds a second name for the same namespace. I could drop the alias and rely on the short `StringEnumConverter` name. I prefer fully qualifying it instead, because `System.Text.Json.Serialization` is also imported and I want it to be clear which library the converter belongs to.

I am deliberately leaving the rest alone. The comparison converter keeps using the base default, which allows integers. The data type converter keeps passing `allowIntegerValues: false`. I should search for any other remaining `NewtJSON` uses. Existing serialization tests should still pass unchanged. They should keep checking that upper- and lower-case legacy comparison names still deserialize, and that integer input is rejected for `DataType`.